The expression code calls facet methods such as GetFuturesChainFor, GetRecordFor, GetFormatDefFor, GetTimeZoneOffsetFor, GetErgonomicNameFor and GetHistoricRecordFor straight on the kit object, and treats the kit as a record facet and symbol-info facet by plain assignment. The kit's type no longer offers these members directly, so these call sites no longer compile. They need to reach the same functionality through the kit's facets, with the same runtime behaviour as before.

Right now the futures-chain expression code calls several methods directly on myKit. In the constructor it gets the futures chain for mainRoot and the one-bang record for myOneBangSymbolName. GetFormatDef and GetTimeZoneOffset call the matching kit methods, and the current-contract code gets an ErgonomicName from the kit. Since the kit's declared type no longer exposes these members, each call has to name the facet that owns it. So I cast myKit to IFuturesChainFacet for the chain, to RecordSuite.RecordFacet for the record, and to SymbolInfoFacet for the format definition, time zone offset and ergonomic name.

I could store typed facet fields once, the way another class does with myRecordFacet and mySymbolInfoFacet. But in this class every use is a single call, so inline casts are the smallest edit and leave the arguments and event wiring unchanged. One drawback is that an explicit cast throws InvalidCastException at runtime if the kit doesn't implement the facet. I'm assuming the same object implements all three facets, as the comment "The kit serves as both the record facet and the symbol-info facet" says, but I should check that for IFuturesChainFacet.

Other places need the same treatment: the facet assignments, the historic-record lookup, and a ChartDataSource reference that now probably clashes with another type of that name and needs the Charts qualifier. A test should build the expression with a real kit and check that the chain, the record, the format definition and the front-month short name all still resolve.